The block code carries small redundancies that make it harder to read. Both sort comparators declare a variable, assign it zero, and then overwrite it at once. Some calls go through `.transform` on something that is already a Transform. Two placement-check loops read a position they never use, and one builds a temporary point only to add it to a list. The wanted outcome is tidier code with identical behaviour: the same sort order, the same z placement, and the same placement checks and point lists. This is part of a wider cleanup of dead assignments across the project.

In `BlockNew`, the two comparators that sort `list_trans` follow the same pattern. Each one does `int x = 0; x = ...CompareTo(...)`, then returns `x` or `-x` depending on the branch, and breaks ties by comparing y in reverse. The tie-breaker reads `trans_pre.transform.position.y`. `trans_pre` is already a Transform, and a Transform's `.transform` is the Transform itself, so the hop is noise. The same applies to `trans[i].transform.position` in the z-placement code, which is probably a Transform array too, given how `trans[k].position` is used elsewhere. The call on `BlockLayer.instance.cells[...]` is different: those are `Cell` components, so their `.transform` is real and has to stay.

The two placement loops that call `check_cell_enable_add_inmatrix(k, i, j)` each start with `Vector3 pos = trans[k].position;`, and nothing ever reads `pos`. Reading the property has no effect that matters, so dropping it changes nothing. In the second loop, `BPoint temp` exists only to be passed to `points.Add`, so I can pass the call result directly. The order stays the same: the check runs first, the loop breaks on failure before adding, and otherwise the point is added.

Rather than rewrite the comparators, for example by merging them with a direction sign, I keep both branches as they are. Only the dead initial assignment goes, and the `-x` in the first branch stays untouched. Merging them would be a behaviour-adjacent refactor, and this pass only removes noise. The z expression, including `- 2.5f + delta_pos_y`, stays the same apart from realignment.

The same cleanup is going into the other scripts: duplicate assignments and unused locals in `BlockLayer`, unused results in `Notice` and `ParTest`, redundant casts, and a reparse in `DataServer`. Nothing else in this file depends on the removed locals. A test should pin down the exact sort order of `list_trans` for both branches, including ties on x. It should also check that the z position set after placement is unchanged, and that the placement check yields the same `points` list and the same result for valid and invalid positions.